Importing an .xls sheet goes wrong when the table does not start in column A or when a header cell is not plain text or a number. A table that starts in column B loses its data rows or has its values shifted out of their columns. A boolean or formula header gets no column, so the values after it land under the wrong names. Both readers in this file, with and without a header row, should keep every value under its own column. Also, when no provider can open a workbook, the caller should get that provider's real error, not a silent failure.

Both readers in this file build a DataTable from the first row of an HSSF sheet. They walk the header from headerRow.FirstCellNum up to LastCellNum. A string or numeric cell becomes a column, and a blank one ends the columns by cutting cellCount. A cell of any other type, such as a boolean or a formula, matches no branch, so it gets no column and the walk goes on. The table then has fewer columns than positions, and every later header name moves one place to the left.

The data loop makes it worse. It stops at the first row whose cell 0 is missing or blank. So a sheet whose table starts in column B stops before its first data row. When rows do get through, it loops j from dataRow.FirstCellNum and writes row[j]. That uses the sheet position as the column index even though the columns were numbered from the header's first cell. Values shift right or run past the last column. Both readers have this, and the header-optional one also fills its header-as-data row from headerRow.FirstCellNum.

For the header case, I want the header's first cell to be the anchor everywhere. The stop test looks at the cell under the first header. The value loop runs over the header's positions, not the data row's. Each value goes to index j minus that first cell. Taking dataRow.FirstCellNum instead, which the loop already reads, would still break when a data row starts further left or right than its header. Any header cell that is neither string nor numeric gets named by its text. A cell that prints blank ends the columns the same way a blank string does, so a boolean TRUE becomes a column called "TRUE" and keeps its place.

Without a header there is nothing to anchor to, so I start at column 0. A first row that begins in column B then gives an empty first value instead of pulling later columns left. I use that same start for building the columns, for the first row stored as data, for the stop test and for the index offset. The branch that makes columns when flag is false probably names them F1, F2 and so on. I should check that it gives one column per position from 0 to LastCellNum, so the row writes stay in range.

Separately, there is an empty catch around the fallback provider that swallows the error when neither provider opens the file. The code then goes on with no connection, and the caller probably gets an empty or unclear failure. Rethrowing there hands the real error to the caller, and the comment should say so.

A test should build a small .xls with its table starting in column B, a header of "Name", a boolean true and "Code", and one data row. Both readers should give the columns Name, TRUE, Code with item1, x, 1001 underneath. That means the reader that takes a sheet index with the header flag on, and the one that takes a sheet name. A second sheet without a header, whose first row starts in column B and whose second row starts in column A, should give F1, F2, F3 with an empty first value in row one. That pins both the column-A anchoring and the per-column placement.